The SoloHUD overlay only shows English text, so players who want it in their own language cannot have it. Translators need two things. First, a way to get the full list of English lines the HUD displays, switched on from the plugin's config file. Second, a way to give translated lines for a chosen language, where any lines left untranslated stay in English. The example harness should run through this flow from a clean state.

Right now the harness deletes only the BepInEx folder next to the executable before each run. It loads the plugin, walks the example level, opens and closes the page, and presses F2. Nothing in the harness covers translation. Once the plugin reads and writes a lang folder beside the game, that folder also has to be wiped at startup. Otherwise a German.txt or language.txt left from an earlier run would change the output, so I delete both root and lang in the same loop. To act like a player who has turned on the translation list option, I write a minimal cfg under BepInEx/config, named from Plugin.Guid, with WriteTranslationList = true in the General section. I write it before LoadPlugin so the plugin reads it on first bind and does not create a default file that leaves the option off.

For the scenario itself, I press F2 again so the HUD is visible and draws its strings. Then a translator drops in German.txt, which starts with a comment line and translates only some lines, including a formatted one with {0} and {1} placeholders, and names German in language.txt. After a step I print how many lines _english.txt holds and its first entry. A test should check four things: lines that are translated switch to German, lines that are not stay English, the format placeholders survive, and _english.txt is filled only when the config option is on. The plugin side probably needs a look to confirm it notices the language file changing while the game is running.